The package assemble/split report does not list assemble and split documents once they have been saved. Its status filter offers 审核, 完成 and 拆分, but saving leaves an assemble at 已审核 and a split at 审核通过, and neither is offered, so searching never finds them. The report should offer those two statuses and list both kinds of document together.

Right now the report fills chklStatus from a copy of the cached enumInvoiceStatus table. It filters that copy to the IDs of Constant.InvoiceStatus.审核, 完成 and 拆分. The search probably builds its query from whatever is in that list, so a document sitting at any other status never appears. The assemble list (05040701) offers 已审核, which is BEDC, and the split list (05040702) offers 审核通过, which is APPROVED. Those are the statuses the saves produce, and the report offers neither. The fix I'll make is to filter to BEDC OR APPROVED, keeping the existing Convert.ToByte approach so the IDs come from the enum and aren't hard-coded. I'll also reword the comment so it says why these two statuses are the ones offered. I could instead keep the old three and add the two new ones, but nothing seems to save at 审核, 完成 or 拆分, so offering them would only give the user filters that match nothing.

The test needs to pin down the real outcome. I'll seed AssembleSplit with one assemble (AssembleSplitFlag 0, status 17) and one split (flag 1, status 2), which the test treats as the statuses their saves leave them at. Then I'll show FrmPackageAssembleSplitReport, invoke tsbtnSeach_Click, and assert two things. First, no dialog messages appeared. Second, dgvAssembleSplit shows ZH-0001 then CF-0001. The session needs the same cached enum lists the other inventory tests load, including enumInvoiceStatus, so the filter has rows to work on. Whether the search reads the checked statuses or all listed ones still needs a look, but the assertion covers either case.